Parts of NotchView carry noise that makes the code harder to read: unneeded casts, an unused using, tuple fields accessed as Item1/Item2 instead of by name, magic numbers, and a comment that names the wrong share server. Tidy this up without changing behaviour.

In this file there are three small blemishes. The file imports Microsoft.UI.Xaml.Input, and that using is probably unused here, though I should confirm the file compiles without it. The comment above AskIncomingAsync says the server is LanShare, but the class handles LocalSend requests, so that label misleads. And the speech-bubble code casts null to Brush in the conditional that sets SpeechBubble.Background. The other branch is already a SolidColorBrush, so the conditional's type is inferred from it and the bare null works.

The other NotchView partials get the same treatment. Safe loses its redundant string labels, tuple fields are read by name (W/H, Manifest), literals become Cx, CompactWidth and MONITOR_DEFAULTTOPRIMARY, and redundant casts and null-forgiving operators go. Before swapping a literal, I need to check the constant really equals it, for example Cx against 420. Since behaviour should not change, the existing diagnostic checks are the test: region hit-testing and the speech bubble's transparent background when speech is off must still pass.